Looking up water-well tasks by water meter number fails when the caller passes no task IDs. It should return all of that meter's tasks instead of erroring. Two nearby problems should be fixed at the same time. A lookup of the user's stations can overwrite the status and error message the caller gets back. A record insert can list the region and building-name columns without supplying values for them, so the column and value counts do not match.

The meter lookup always builds its filter as "楼宇水暖井任务表.ID IN ({0}) AND 楼宇水暖井台账表.水表编号 = ...". When subTaskIDs is empty, that becomes "IN ()", which is invalid SQL, so FetchYHTaskList fails. I don't want to invent a placeholder ID. Instead I'll always start from the meter-number condition and prepend the ID clause only when subTaskIDs is not blank. An empty ID list then means "every task for this meter". The test should pin this down: calling TaskByWaterMeterNo with empty IDs returns both of the meter's tasks. The existing filtered case should still return just the matching one, and the TasksList call with task IDs "1;drop" should still give -100.

In the station block, GetUserStations writes into the method's own statusCode and errMsg out parameters. A lookup that only serves as a helper can clobber what the caller reports, so I'll give it local variables. In the insert builder, values for 区域名称 and 楼宇名称 are added only in the 起步区/兰景园 branch. The column names are probably appended before that branch regardless. In the else case I'll strip them with Remove(LastIndexOf(...), Ordinal). That cuts everything from that point on, so it relies on those names being the last thing appended before this point, which I still need to confirm in the code above.